The SQL Server data layer has no way to fetch the balance print's data. A user picks a set of accounts, a currency and an end date. They should get back one row per chosen account, giving its name, type, level, VAT number, address, phone, mobile, maturity and balance up to that date. The columns must carry the titles the balance layout binds to. Accounts with no movements must still appear, with a zero balance. Until this exists, the balance print cannot be filled on SQL Server.

The report class on the SQL Server side builds its DataSets with column titles taken from DAL_GENERAL. The balance print binds to titles such as Col_Account_Title, Col_Balance_Title, Col_Address_Title and Col_Maturity_Title, but nothing returns them today. The caller passes a Parm carrying cur_id, TO_DATE and ACC_IDS. ACC_IDS is a comma-separated string of account ids, and it can be null or contain spaces.

I'll write one query over Account, LEFT OUTER JOINed to V_Account_Balance_From_Query on account number. The currency and the date bound (txt_date <= @to_date) go in the join condition, not the WHERE. If they sat in the WHERE, the outer join would turn into an inner one and accounts with no movements would disappear. SUM(debits − credits) is wrapped in ISNULL so those accounts show 0 rather than null. Every selected Account column then has to appear in the GROUP BY.

For the id filter I match ',' + @acc_ids + ',' against '%,' + id + ',%'. That keeps the id list a single bound parameter instead of string-building an IN clause. I strip spaces and turn null into an empty string first. An empty list then matches nothing, which seems the right result for "no accounts chosen".

Since this is a new DataTable rather than a DataSet, the print code that consumes it probably needs a look. If there is a MySQL twin of this class, it probably needs the same method so both back ends return the same columns. A test should pin down several cases: a chosen account with no movements comes back with balance 0, and movements after TO_DATE or in another currency are excluded. Ids with spaces around them still match. An id that is only a prefix of another, such as 60 against 601, does not match. The column names should equal the DAL_GENERAL titles.